The test for a low battery in the background sends the whole task to the back. A stopped main screen drops its hearing-system handlers, so it never hears the battery drop. The test should keep the app out of focus but still listening, so the low-battery notification is really exercised.

Today ALowBatteryInTheBackgroundPostsANotificationThatOpensTheMainScreen calls ActivityThread.CurrentActivity.MoveTaskToBack(true), sets the left battery to 1, and pumps until a notification titled "WatchSystemBatteryLowNotificationTitle" appears. Moving the task to the back stops the main screen. A stopped main screen probably unsubscribes from its hearing-system handlers, so it never learns the battery fell. That makes the test fail, or pass for the wrong reason. The realistic case the notification is meant for is an app that has lost focus but is still started, such as when a system dialog covers it.

So I'd use something like ActivityThread.ShowSystemDialog(), which keeps the activity paused but not stopped. That test-harness helper may need to be added or checked elsewhere. I'd update the summary to explain why the test avoids stopping the screen. The rest of the test should still pin the notification's title and body and check that tapping it opens the main screen.